In ZZVRP_MonsterItemIcon, the local variable holding the "Point - TimeNumber" object is called `progressbar`, although it is a time-number anchor point and not a progress bar. The misleading name makes the flight-path code harder to read. Give it an accurate name. Behaviour must stay the same.

The method reads the enemy tile from `_parameter`. It then looks up the GameObject named "Point - TimeNumber" and builds a two-segment spline path with `Utility.GetTwoPathFromSpline`, running from the icon's `transform.position` to that object's position with 0.3f. Finally it plays "Scale_ShowMonsterIcon". The variable holding that lookup is named `progressbar`. That is probably left over from an older target, and it invites the wrong reading when someone follows where the icon flies.

I will rename it to `timeNumberPoint` to match the scene object name. The lookup string, the path arguments and the animation call stay exactly as they are. The variable is used in only one place in these lines, and nothing else in the method probably refers to it, but I'll confirm that before renaming. This is part of a sweep fixing misleading or misspelled locals across the view panels, so no test is needed beyond the project still compiling.